The scan-panel tests look up the "button1" apply button again inside each UI callback, and one test calls the sleep through its fully qualified System.Threading name. I want these tests tidier and consistent with each other, without changing what they exercise or assert.

In the first test, the panel and the "scanButt" button are resolved before `host.StartRadio()`. The "button1" button, though, is resolved through `Driver.Find<Button>` inside the `Driver.Ui` lambda, right before `PerformClick()`. I can resolve it once next to `scan`, as `apply`, so both buttons are found the same way and the lambda only sets `textBox1` and clicks. The second test makes the same inline lookup. There I will use `apply` as well, but I need to check that the name is in scope in that method. It is probably already declared earlier in the method, and if not I will declare it the same way. I also add `using System.Threading;` so the wait can be written as `Thread.Sleep(1500)`.

None of this should change behaviour. The find happens before `StartRadio()` in the first test, and outside the UI callback in both, just as `scan` already is. The click order stays the same: apply then scan in the first test, scan then apply in the second. The 1500 ms wait is unchanged. The assertions on `host.Frequency` being 9420000 and `labelSignal` reading "TBD" should pass exactly as before.